The test suite has no coverage for marking and unmarking a featured product from its card in the featured-products section. An admin can flip the featured switch on a product card. The app is supposed to ask for confirmation first. It should leave both the switch and the stored record unchanged when the admin does not confirm, apply the change when the admin answers "Si", and report success when a product becomes featured again. After a restart the product should still be listed as featured. We need an end-to-end test that covers this flow so it does not regress.

The existing tests in this class drive the app through an `Arranque`. They locate the `ProductosDestacadosView` on the current page and find a card with `Tarjeta`, which casts the `CollectionView`'s `ItemsSource` to `ProductoBuscadoViewModel` and picks one by `Codigo`. I want a J39 test that works the featured switch on product P009's card, named `agregarOrQuitarProductoDescatado`. Across three toggles it should check the alerts, the switch state and the `IsProductoDestacado` column of the `Fichas` row. The second start should confirm the product is still among the featured items.

The hard part is changing the switch the way a real finger does. Assigning `IsToggled` directly would set a local value and probably break the binding, so the switch would stop reflecting the view model. Going through `IElementController.SetValueFromRenderer` with `Switch.IsToggledProperty` keeps the binding in place, so any revert the app makes after a declined confirmation shows up on the control. I'll put this in a small `Deslizar` helper. Both `Tarjeta` and the new persistence check need the list of featured view models, so I'll pull that cast into a `Destacados(a)` helper and have `Tarjeta` use it rather than repeat it.

The edge cases follow from the confirmation flow. On the first slide to off there is no queued response, so the alert is presumably declined. The last alert must start with "¿Dejar de destacar?", the switch must still be toggled, and the record must still be featured. Next, with "Si" queued, sliding off must clear both the record and the switch. Last, with "Si" queued, sliding on must raise an alert beginning "¿Destacar el producto?" somewhere in the alert list. The final alert must start with "Exito: " and the record must be featured again. I check the record through `Prueba.Datos.Filas("Fichas")` so the test covers what is stored and not only the UI. Before any slide I assert the switch is visible and already on, because that is the precondition the rest depends on. How the declined case reaches a "no" answer still needs checking against the `Prueba` harness's default.

The test arranges a remembered admin session with `prueba.Recordar(1, Admin, Clave)`. It then runs two starts, `CambiarDestacado` and `DestacadoEnLaPortada`. The second start asserts that `Destacados(a)` contains P009 with `IsProductoDestacado` true, which pins down that the re-featured state survives reloading the portada. No production code changes are planned for this work.